The Kaiser-windowed spectrum of L computed in this routine is built with one of its boolean options switched off when it should be on. The bins and the 0.99-quantile reference level taken from them are therefore off, which skews everything that follows. The spectrum should be prepared as intended.

Right now the routine calls ComplexSpectrum on L with fft_size, fft_window_size and four positional booleans, all false, plus a Kaiser window. It then takes refMedian as the 0.99 quantile of the bin magnitudes and loops over fL. The bins are later inverted through a backward real plan over cr2 and c2. The option in the third of those four boolean slots is the one that is wrong. I still need to check its name in ComplexSpectrum's signature to confirm what it switches. Whatever it controls, both refMedian and every bin in the loop depend on it. That makes this a one-argument fix and not a change to the threshold or quantile.

I will only set that one flag to true and leave the other booleans, the sizes and the Kaiser window as they are. Positional booleans are easy to misplace, so I will count the slot carefully. The same kind of slip is being fixed elsewhere in this batch, where the EQ coefficients are reversed and findOffset is given the wrong start position. A test should feed a known signal through this routine and check that refMedian and the output it drives come out at the expected level.